When a dungeon stage starts, whatever its preload queued is never properly finished. The dungeon's object pools, damage numbers for example, are not built, and the warm-up copies made in front of the camera stay visible. The stage start should build those pools and hide the copies.

Right now OnStageReady in StageObject only calls StartGame. Nothing finishes the load that Preload queued in SceneResources, so the pools never get built and the warm-up copies in front of the camera are never removed. My fix is to have OnStageReady call LoadModelDone on the global SceneResources before the game starts. The warm-up copies have to render at least one frame to do their job, so I won't remove them in the same call. A short coroutine waits one frame (yield return null) and then calls RemoveAll. I'd still like to confirm that RemoveAll only clears the preload copies and leaves the pools built by LoadModelDone alone.

For the test I'll add a Fact. It starts stage 1 and runs a few frames, then checks that no child of Camera.main has a name ending in "(Clone)". It also asks sceneResources.GetPoolObject for a DAMAGE_NUMBER with active set to false. It asserts that one comes back, that it is named "DAMAGE_NUMBER(Clone)", and that it is inactive. That pins down both parts: the pool is built, and the warm-up copies are put away.